While the GDUSB1000 driver live-polls measured values, the device's stop marker 100000019 can end up in the live value list as if it were a real measurement, in the current, minimum or maximum field. Consumers then see bogus values. Marker values like this must never be reported as readings.

The test already simulates the bus and waits until single values are polled again with status KeinFehler. It does not check what was collected in privLiveWerte along the way. When the device answers with its stop marker 100000019, the driver probably treats that raw value like any other reading and stores it as MessWert, MinWert or MaxWert. I need to find where the live values are decoded in the driver code. There, values at or above the marker should be dropped or treated as "no value" rather than passed on. Checking for that threshold is sturdier than checking for exactly 100000019, because neighbouring marker codes probably sit in the same range.

In the test, after waiting for normal polling to resume, I assert that no entry in privLiveWerte has MessWert, MinWert or MaxWert at or above 100000019. The rest of the test, including the serial number and min/max reads that follow, stays as it is. Getting this fix right probably means the simulated bus has to actually send the marker during live mode. I still need to confirm that it does.